A group of time series reports the wrong time step when its series aren't in any particular order. The step comes from whichever series happens to be first, not from the coarsest series. Also, the group's start and end times throw an exception when no member series has a start or end time, instead of reporting none. The step should be the largest step among the series, and a missing window should come back as null.

The time-step getter takes `TimeSeriesDataCollection.First()` and returns its `TimeStepMinute`. The local variable is even named `largestTS`, and the comment admits that collection order matters. So callers that add series in arbitrary order get whatever step the first one has. I want the series with the largest `TimeStepMinute`. Ordering descending and taking the first does that and keeps the shape of the code close to what it is now. `MaxBy` might not be available on the target framework, so I won't rely on it. The early `return null` for the empty case stays in front of this, so calling `First` is still fine.

For `StartingTime` and `EndingTime`, the code filters out series with null times and then calls `Max` or `Min` over non-nullable `long` ticks. When every series has a null time, the sequence is empty and LINQ throws. The comment on the start time even says so. Projecting to `long?` makes `Max` and `Min` return null on an empty sequence, and then I build a `DateTime` only when there is a value. The cached fields are already `DateTime?`, so null fits. One catch: the getters probably re-evaluate when the cache is null, which is harmless. Tests should cover series with steps in ascending order still giving the largest step, a collection where no series has a start or end yielding null, and a mixed collection still giving the latest start and the earliest end.